The print-items save in this GUI class escapes its values with its own private helper instead of the escaping routine the project already uses for SQL values. Two copies can drift apart and quote values differently. This save should use the project's shared escaping so all queries behave alike.

When the print items are saved, the code serialises the dictionary to JSON and builds an UPDATE on the active orders table. It passes both the JSON and this.OrderId through a private static EscapeSqlString. That helper returns an empty string for null, doubles backslashes, and turns single quotes into two single quotes. The project probably already has an EscapeSqlValue routine for the same job. Keeping a second local copy means this query may escape differently from the rest, and any fix to the shared routine would not reach it.

I'll point both calls at EscapeSqlValue and delete the private helper, since nothing else in this class should need it. I still need to check that EscapeSqlValue handles null, backslashes and quotes the way the old helper did. An OrderId or JSON string that is null, or that contains backslashes or apostrophes, must not change what gets stored. A test should save print items whose JSON holds quotes and backslashes, reload them through LoadPrintItemsData, and confirm the round-trip is exact.